The workaround database loader reads the debugger version through fields called `g` and `d`. Those names say nothing about what they hold, so it is easy to misread which one is the version string and which one marks LLDB. The loader should use the descriptive names the rest of the session code is moving to, and its selection behaviour must stay the same.

Today `GDBWorkaroundDatabase.Load` receives a version object and reads two fields from it. It matches each deserialized file's `VersionRegex` against `gdbVersion.g`, and it accepts the file only if `result.IsLLDB` equals `gdbVersion.d`. If no file fits, it falls back to an embedded resource. That resource is picked by `gdbVersion.d` alone, choosing between the lldb name and the default name, and `VersionRegex` is not checked for it. The comment above that fallback names `gdbVersion.d` as well, so it should follow the rename. The session now passes `VersionInfo` into `Load`, and other callers already read `VersionInfo.IsLldb`. I am renaming these reads to `Version` and `IsLldb` so this file agrees with them.

This is a pure rename. The rule that a file must match both the regex and the LLDB flag stays as it is. So does the unchecked resource fallback and the null return when the resource is missing. The version type's members need to be renamed in the same step, and I still need to check every other place that reads `.g` or `.d` on that type. A test should load a GDB version and an LLDB version and confirm that each still gets the same database file, or the same embedded resource, as before.